The Zalnotec.Handlers mail handler file starts with using directives it no longer needs, and these pull in ObraRix, HRD, API, ZPP XSD and view-model namespaces. This is part of a wider cleanup of stale imports across the project. The file should import only what it uses, so its real dependencies are clear and unrelated namespaces can be moved or removed later without touching it.

This mail handler file in Zalnotec.Handlers sends mail through MailKit and uses the Zalnotec mail enums, the module enums, the custom mail models and the ZalnotecData models. Its header also imports ObraRix.Handlers, Zalnotec.Models.Custom.API, Zalnotec.Models.Custom.DTOs.ZPP.XSD, Zalnotec.Models.HRD and Zalnotec.Models.ViewModels. Those look like leftovers from code that was moved elsewhere or deleted. They probably do nothing at compile time, but they make this file look tied to the ObraRix, HRD and ZPP areas, and they keep those namespaces referenced here.

I am removing only the unused directives and leaving the code below them alone. Before dropping each one, I need to confirm that no type, extension method or attribute in the body still resolves through it, because a lost extension method would only show up as a build error. Some of the other files in this cleanup are trimmed the same way, but others also swap imports, change setting app codes or add new files. The check here is simply that the project builds and the mail send path behaves as it did before.